When the Exchange data loader is disposed, any exception thrown while closing the connection stops cleanup. The PowerShell object, the runspace and the instance then stay allocated and leak. Disposal should always release these resources, even if closing the connection fails.

Right now IDisposable.Dispose calls CloseConnection(null) when _closed is false. It then disposes _powerShell, _runspace and _instance one after another and nulls each field. CloseConnection probably runs remote PowerShell commands, which can fail if the session is broken. When it throws, the exception leaves Dispose before any of the three objects is released, so the runspace and the underlying instance are left open.

I'll put the CloseConnection call in a try and move the three null-checked dispose blocks into the finally. The original exception still reaches the caller, which I want, because swallowing it would hide a close failure. A catch-and-ignore is the obvious alternative, but I'm rejecting it for that reason. The order stays PowerShell, then runspace, then instance, and the null checks keep a second Dispose call harmless. A test should make CloseConnection throw, then check that the exception still comes out of Dispose and that all three objects were disposed.